Saving a Part record through the model breaks in several ways. A null text field (Description, SKU, Unit, or the old ladle-track name) throws an exception. Null nullable IDs and dates produce malformed SQL. Dates are written in whatever format the current culture uses. Changing a part's key updates the wrong row. A save with nothing changed still sends a statement to the database. Saving twice re-sends columns that were already written. Clearing a field, changing the key, and saving with no changes should all behave correctly on any machine locale.

Right now the insert builder runs `Replace("'", "''")` directly on Description, Sku, Unit and PartNameOldLadleTrack, so any null among them throws. The nullable integer and date fields go through `string.Format`, which turns null into an empty string. That gives SQL like `,,` in an insert or `VendorId = ` in an update. Dates are formatted with the current culture, and a date is wrapped in quotes even when it is empty, so the database gets `''`. The column-diff update has the same problems, because it builds its values the same way.

The fix for strings is to escape only when the value is non-null and emit a literal null otherwise. I use `null` in the insert values list and `NULL` in the update SET clauses, matching the casing each method already uses. Nullable ints become `?.ToString() ?? "null"`. For dates I format `Value` with a fixed ISO-like pattern and `CultureInfo.InvariantCulture`, so the literal parses the same way on every server and client locale. I could switch to parameterized commands, but the whole class builds SQL strings and hands them to `database.ExecuteUpdate`. Changing that here would touch far more than this fix needs. In the dirty-flag update, the date branches already sit behind a null check, so they only need the invariant formatting on `.Value`. I should confirm the if-branch there really handles null before relying on it.

The second problem is the `_ORIG` snapshot. After a successful insert or update, the code clears the dirty flags but leaves the `_ORIG` fields alone. The diff-based update compares current values against `_ORIG`, so a second save re-sends everything that changed since load. I will copy every field into its `_ORIG` counterpart in both success paths. Relatedly, the WHERE clause uses `_PartId`. If the caller has changed the key, the statement targets the new id rather than the row that exists. I switch it to `_PartId_ORIG` when that is defined, and fall back to `_PartId` when it is still `CommonLibrary.Constants.UNDEFINEDINT`. I do this both in the update and in the other WHERE builder lower down.

Empty statements come next. The diff update guards execution with `strSQL.Length > 0`, but that is always true once "UPDATE" and the WHERE clause are appended. I will key it off `strDelimiter` instead, which only becomes "," once a column is emitted, assuming it starts empty as it appears to. The insert builder gets the same test and returns an empty string when no column is dirty. `Insert` may then return null results, so the save path needs a null check before calling `IdentityValid()`. I should look at how `Insert` treats an empty SQL string to be sure it returns null or something harmless rather than executing.

Separately, the column-alias parsing loop advances `colIdx` whenever it resets an entry. It should only do that when `schIdx` is zero; otherwise a multi-part name is counted as an extra column. I am not fully certain about every input shape that reaches that branch, so it deserves a test of its own.

Tests should pin down several cases. An insert and an update with each string field null should produce NULL rather than throw. Nullable ids and dates set to null should produce NULL. A date under a non-invariant culture such as de-DE should come out in the fixed format. A second save with no further edits should issue no update. Changing the key should update the original row. An insert with nothing dirty should not execute and should not crash the save.